The eDocPrintPro wrapper does not clean up fully after itself. When Initialize makes the eDoc printer the Windows default, Restore and Dispose never put the user's earlier default printer back, so the machine is left altered. Two other faults appear too. When no settings snapshot of the printer can be taken, Restore may still try to write something back. And a late end-of-document signal from an earlier job can end the wait for the next job too early. All three should be fixed.

Initialize compares the current default printer with printerName without regard to case, and calls SetDefaultPrinter only when they differ. The comment there says plainly that Restore does not undo this. I want to keep the default printer that Initialize replaces in a field, and only when it actually switches. Then Restore can set it back and clear the field, so a second Restore or a Dispose after Restore does not set the default printer again. If the default already matched, the field stays empty and nothing is touched. Dispose calls PortContext.Current.Restore directly today and would miss this. I'll have it call Restore so both paths do the same cleanup, instead of copying the printer logic into Dispose.

In the settings capture, the catch block swallows the failure and leaves savedSettings as it was. That may be a value from an earlier printer. I'll set it to an empty string so Restore leaves this printer's settings alone, though I still need to check that the restore side treats an empty string that way. The method that starts a job sets printerName, destination and pdfa and then calls CallMethod(1), while endDocPort may still be signalled from the previous job. So I'll reset endDocPort before CallMethod. A test should check that the original default comes back after Restore or Dispose, that nothing changes when the default already matched, and that WaitForEnd on a second job does not return at once.